Tests drive the player's input in several different ways. There are per-test key helpers, direct clicks on fields found by reflection, and hand-timed held keys. The hangar level-up test borrows another test class's key helper. Player input in tests should come from one shared input line that every test uses the same way, the way a real player's actions would arrive.

Right now the hangar level-up test presses Backspace through LobbyNavigationTest.Key. That ties this class to a helper in another test class. The tutorial tests have their own static Key, which presses the key and runs the stage two frames, and those Key helpers are being removed. Other tests reach into fields to invoke buttons, or hold Return across a counted number of frames. Every test describes input in its own dialect. The fix is to speak through PlayerStart.Line, which takes a text line such as "Backspace", "click _name", "Return 2.5" or "look 40 0", and an optional frame count to run afterward.

In this file I replace the three Backspace presses with PlayerStart.Line("Backspace"). I leave the level-up button's onClick invocation and the explicit Lobby.Run calls as they are. The assertions must still hold: the effect UI is hidden after the first Back, and the mode returns to lobby after two more. The default run after a line probably needs to match the two frames the old helper ran.